When aiming, the handle opposite the aim's end is drawn and grabbed at the front handle's spot instead of at the opposite side. Pressing where the back handle should be does nothing, and its cursor overlaps the front one. The back handle should appear at the point opposite the aim, and a press there should take the aim in mirrored mode (BoardStyle 15), just as the front handle does.

In Character, the point opposite the aim is already kept in oppositeOffsetX and oppositeOffsetY. These are private, though, so GameplayScreen cannot read them. It uses AnchorX2 and AnchorY, which mark the front handle, for both the BoardStyle 15 touch area (minus 7 and minus 18, a 15 by 15 box) and the cursor drawn 11 above. As a result the back handle sits on top of the front one. I am only moving oppositeOffsetX and oppositeOffsetY into their own public declaration and leaving every other field in that line private. I could add a getter or copy the values into another field. But the offsets already track the right point, and reading them straight in both places keeps the drawn handle and the hit area from drifting apart.

Both uses in GameplayScreen need to change together, the hit test and the DrawSpriteWithFlags call, so the drawn handle matches the press area. A test should press at each handle's drawn spot, the one 11 above its point. The front handle should set BoardStyle 14 and the back one BoardStyle 15, with IsLocked2 true in both cases, and each press should be released before the next.